The target tests reach into internals instead of checking what a player sees. One calls the spawner's enemy-clear method directly. Another keeps calling the bonus start to test a cap. The book test checks each figure's collection item id. I want these tests to cover spawning and the sprite each book figure shows. Clearing should be checked where play actually triggers it, so the suite stops tying itself to call paths.

Right now the spawn test waits 15 seconds and asserts two children under the enemy holder. Then it calls `TargetSpowner.EnemyClear()` itself, steps a frame and expects zero. `BonusCharactersNeverExceedTheMax` calls `StartBonus(false)` twice and expects 3 children in `BonusCharacterHolder`. It then closes the banner through `BonusManager.CloseBonusBanner()` and starts again, expecting 3 still. The book test asserts `CollectionItem.Id == i + 1` and also that the sprite name is `i + 1` for the first ten figures. The clear and the cap are driven by hand-made calls, not by the game's own triggers. The id check pins item order, which no one sees.

I'll cut the manual `EnemyClear` tail and delete the bonus-cap test. In the feeding tests I'll start a bonus and spawn enemies before the feed that levels up. There I'll assert that `EnemyHolder` ends up empty and that `BonusBanner` is gone, so the clear happens on the path that really causes it. The book test keeps only the sprite assertion. I'll rename it `BookFiguresShowTheirRoutesSprite` and trim its comment to the sprite rule: the folder is the level, +1 on Route2, +2 on Route3. The spawn count of 2 after 15 seconds stays pinned. Whether any other test still relies on the bonus cap needs a look.